In the item-merging loop that combines lines sharing the same item majors POSID, the local variable holding each line's item type is named `Tmptype`. The name says nothing about its purpose and hurts readability. Rename it to something descriptive without changing behavior.

The loop walks `orderToBeSearched` from `indexAtWhichToStartSearching` up to and including `ItemCount`. It reads `ItemType[i]` into a local called `Tmptype` and switches on it, with cases such as `itemType.Main` and `itemType.Combo`. The nested loop then reuses the same local. It reassigns it from `ItemType[j]` for each following line and switches again, with cases including `itemType.Empty` and `itemType.Main`. The name `Tmptype` hides that this value is the type of the order line being examined. I'm renaming it to `lineType`.

This is a pure rename, so every read and write of the variable has to change together. That means the declaration and first switch in the outer loop, and the reassignment and switch in the inner loop. Those are the only uses I know of here, but I'll have the compiler confirm no other reference remains. I'm deliberately keeping the one reused variable rather than introducing a separate one for the inner loop. After the inner loop, the outer code may read the value again, so splitting it could change behavior.

No new tests are needed. The existing merge-duplicate tests should pass unchanged.